The expired-notification cleanup in NotificationTracker works, but its locals have misleading names. The list of expired keys is called tempList, and its loop variable is called index even though it holds a notification id. I'd like them renamed to say what they hold, with behaviour left exactly as it is.

The cleanup walks notificationTriggerDates and works out the seconds remaining until each trigger date. Any entry at or below zero has its key collected into a list. A second loop then removes each of those keys from the dictionary and passes it to NotificationManager.Cancel. After that the list is cleared and SaveData runs, even if nothing expired. The two-pass shape has to stay, because the comment notes that removing entries while enumerating the dictionary would throw. The loop variable is not a position in anything. It is the notification id that gets cancelled, so "index" reads wrong. I'll rename the list to expiredIDs and the variable to expiredID.

This is a pure rename, in line with the same kind of cleanup in the popup classes. I'm not changing the flooring to whole seconds, the <= 0 comparison, the Clear call or the unconditional save. A test only needs to confirm that expired ids are still removed and cancelled, and that future ones are kept.